When a discount amount is spread across the basket lines, each line gets a rounded share, and those shares can add up to slightly more or less than the amount entered. For example, 10 over lines of 94 and 66 gives 10,01. The line discounts should add up to exactly the amount entered.

Today each line in Urunler gets totalDiscountInterim / oran. Here oran is totalReal divided by the line's TutarKdvli, and totalReal is DocumentMainTotal plus the existing line discounts. Each share is computed on its own, and the stored discount is probably rounded when u.Indirim is set. The rounding errors therefore pile up. With prices 94 and 66, the shares of 10 round to 5,88 and 4,13, which is a cent over the amount. I will keep a running remainder, starting from totalDiscountInterim. After each assignment I subtract the value read back from u.Indirim, so I use the rounded figure and not the raw one. The last line gets that remainder. I am not redistributing the cent to the largest line, because that adds a second pass for no real gain.

Edge cases: an empty basket never enters the loop. The last line's share can differ from its proportional value by a few cents, and I accept that. The last line is found by reference with Urunler.Last(), so the same line object appearing twice would need a look. The test sets the products to 94 and 66, applies a rate to the lines, and should pin down that the line discounts add up exactly to the amount entered.